Callers of SingletonRegistry look up mapping plugins by names the class doesn't answer to: FindByTypeName, GetByTypeName, Get, GetSingleton, GetValueOrDefault and GetPlugins. Those calls fail to compile today. The registry should accept these lookup names and return the same plugins as its existing lookups.

SingletonRegistry today offers FindByName, FindByType (a FirstOrDefault over _enumerableSingletons matching on GetType() == type) and GetEntries, which returns an IAvaloniaReadOnlyList of IMappingPlugin. Callers probably reach for other names, which is why the accessors are asked for under those exact names. I don't want a second lookup path that could drift from the first. So each new name becomes a one-line expression-bodied member forwarding to the existing method. Get and GetSingleton each get a string overload and a Type overload, which keeps overload resolution unambiguous.

The forwarding keeps existing semantics intact. A missing name or type still yields null through the nullable return, and Init's clear-before-populate behaviour is untouched. I should still check that no caller already passes null as an argument, since that could make Get(null) or GetSingleton(null) ambiguous between the string and Type overloads. A test should check that every alias returns the very same instance as its target method, for both a hit and a miss. It should also check that GetPlugins returns the same list as GetEntries.